Two problems in the agenda's handling of fee entries (CompensoPratica). First, the query that lists a practice's fee entries not yet invoiced builds its SQL with no space between the practice ID and the following AND. The statement comes out malformed, so the lookup fails. Second, the routine that fills in a missing tariff sector for a practice overwrites the sector on every entry of that practice, including entries where a user already chose one. The query should work, and the fill-in should touch only entries that have no sector yet.

In the method that loads a practice's uninvoiced fee entries, the WHERE clause is built by concatenation. The text is "... cp.IDPratica = " + CodPratica.ToString() + "AND cp.IDCompensoPratica NOT IN ...". Because no space comes before AND, a practice ID of 20 gives "= 20AND cp.IDCompensoPratica", which the database cannot parse. The fix is a leading space on that fragment. The nested subqueries that follow already have their spaces, so nothing else in that statement needs changing.

The second problem is in the sector-update routine. It groups ListaVociDaAggiornare by CodPratica and deduces a SettoreTariffario from the practice's CodTipologia and CodSettore through DeduciSettoreTariffa. It then queues "UPDATE CompensoPratica SET SettoreTariffario = X WHERE IDPratica = N". The list probably holds only entries that lack a sector, but the UPDATE filters on the practice alone. Every entry of that practice gets rewritten, even one whose sector was set deliberately and differs from the deduced value. That is the defect.

I could instead issue one UPDATE per entry ID taken from VociRaggruppatePerPratica. That means more statements, and it still depends on the list being exactly the set of entries without a sector. Adding "AND SettoreTariffario IS NULL" to the existing statement keeps one statement per practice and places the guard in the database, where it holds whatever the list contains. The tradeoff is that any entry storing a non-NULL "unset" value, such as 0, would not be filled. How an unset sector is stored still needs a look. If it is always NULL, the guard is correct. I'll update the example comment above the loop and the inline comment so they describe the new condition.

Tests should check two things. For a practice with a mix of entries, some with a sector and some NULL, only the NULL ones receive the deduced sector, and the others keep their values. The uninvoiced-entries query should also run without a syntax error for a practice with several entries, and it should still leave out entries tied to invoices that match WhereSubClause.